The protobuf reader for the arena type field maps wire values 0, 1 and 2 to ArenaType members named PvP, Guild and EventShort. Those names no longer match the ArenaType enum used by the other serializers. The reader should decode these values to the current enum members so it builds and stays consistent with the writers.

In this reader, after `num = reader.ReadInt32()`, a chain of if/else checks maps 0, 1 and 2 onto `structure.ArenaType.PvP`, `Guild` and `EventShort` in turn. Other serializers for ArenaType are being moved onto `ARENA_TYPE_RANK`, `ARENA_TYPE_ENJOY` and `ARENA_TYPE_COMPETITION`, and they use the same ordinals. The old names here probably no longer exist on the enum, so this spot would fail to compile or fall out of step. The fix is to keep the if/else structure and the numeric checks exactly as they are and change only the three target members. Rewriting the chain as a switch would add risk for no gain. The branch for other values is left alone and still needs a look.

Other places that name the old members still need checking. A test should write each member with one of the updated writers and read it back through this path, so that 0, 1 and 2 round-trip to RANK, ENJOY and COMPETITION.